The report's AverageProductPrice variable shows the total cash paid on completed orders in the date range, not an average product price. It should show the average unit price of products on completed, non-deleted orders in that range, so the figure matches its label.

Today the report code sets AverageProductPrice from DBAccess.GetSum over Orders.AmountPaidCash. The filter is RecordDeleted = 0, Status = 2, and S2_DateTime strictly between the formatted from and to dates. That is a cash total, likely copied from the cash-amount variable. No average is computed, and product prices are never read. The right source is the line level: OrderLines.ProdUnitPrice averaged with AVG. DBAccess offers GetSum, but an average needs another helper, so I plan to use Engine.GetAgregateFunction with "AVG". I will keep orders scoped to non-deleted, Status = 2 orders through an OrderID IN subquery on Orders, and skip deleted lines.

The date condition now runs against OrderLines, so I need to check that OrderLines carries S2_DateTime. If it does not, the filter should move into the subquery. The bounds stay exclusive on both ends. AVG over no rows probably returns null or empty, so the ToString result with an empty range needs checking. The other report editor sets AverageProductPrice the same way and needs the same correction. A test should pin the average over known lines, with deleted lines and non-completed orders left out.